A device policy pushed from the Lens cloud can carry telemetry settings under the management section: whether reports are enabled, and which reports server to use. The service should take those values from the policy so that the telemetry configuration reflects what the tenant's administrator set. Today that is not dependable. The policy is acknowledged, but nothing confirms that the telemetry values are in place at that point. The end-to-end messaging test should cover a policy that both sets telemetry and locks a device setting. It should show that the telemetry enabled flag and server match the policy once the cloud gets its policy response.

Today the background service registers a blocking handler so that DevicePolicyUpdateReceived reaches deviceSettingsProcessor.ProcessTelemetrySettings. HandleDevicePolicyAsync publishes that event on the subscription and then calls lensMessageSender.SendC10MessageResponse. Telemetry is therefore applied whenever the event loop gets to the event. Nothing ties it to the response, so a check made when devicePolicyResponse arrives can run before ProcessTelemetrySettings has run.

I'll stop routing this through the event. In HandleDevicePolicyAsync I'll build the DevicePolicyUpdateReceived once, publish it as before for any other listeners, and call ProcessTelemetrySettings on it directly, before the response is sent. The RegisterBlocking line for DevicePolicyUpdateReceived has to go, or the policy would be processed twice. I could keep the subscription and have the test wait for the effect, but that leaves the ordering to chance. A direct call makes "response sent" mean "telemetry applied", which is what the cloud and the test can rely on. Other subscribers to DevicePolicyUpdateReceived, such as whatever handles the locked capabilities, probably still depend on the published event, so publishing stays.

For the test, I'll extend the existing policy in LensMessagingTests with a management section. It sets reports_enabled to false and reports_server to a loopback address on port 9, so nothing real is contacted. After waiting for devicePolicyResponse, the test resolves ITelemetryConfigurationService from the service. It asserts the pair (GetCurrentTelemetryEnabled, GetCurrentTelemetryServer) equals (false, the policy URL). Choosing false is deliberate: it is probably not the default, so the assertion proves the policy was applied. The rest of the test, the refused Online Indicator update with its "locked by policy" error, must keep passing. That shows the general settings and locked capabilities in the same payload still work. The test name should also say that the policy sets telemetry.